The game client's SOAP proxies for character training, Hall of Hero and server time currently send each request object as the bare SOAP body. The server expects document/literal wrapped messages: a body element named after the operation, with the request inside it. Because of this mismatch, these calls do not line up with what the server publishes and can be rejected or misread. Every one of these operations should produce and accept wrapped messages. The SOAP action, namespaces, the ShdValue header, and the method signatures callers use should all stay the same.

Each blocking proxy method here, such as P_CHARACTER_TRANING_UNLOCK, P_HALL_OF_HERO_VOTE_U and P_SERVER_TIME, carries a SoapDocumentMethod attribute with Literal use and ParameterStyle set to Bare. Under Bare, the single input object is serialized as the entire SOAP body element, and the reply is read the same way. The SoapHeader("ShdValue") attribute sends the ShdValue member as a header on each call. None of that header handling depends on the parameter style.

The cause is probably that the server publishes these operations in wrapped form. The body root it expects is an element named after the operation in the http://gameserver.example:7069 namespace, with the parameter inside it, and the response comes back the same way. A Bare request has no such wrapper, so the server is unlikely to see the parameter where it looks for it. The sibling proxies for the dev namespace are getting the same change from Bare to Wrapped, which points to a service-wide convention rather than a quirk of these operations.

I could keep Bare and force the root element name on each request type through XML serialization attributes. That would scatter wire-format knowledge across the data classes, and it would still not give the response-wrapper handling that Wrapped provides. Setting ParameterStyle to Wrapped on each method attribute is simpler. The attributes are written out per method, so each one has to change individually. I leave the action URIs, namespaces, Use=Literal and the SoapHeader attributes exactly as they are. The order of SoapHeader and SoapDocumentMethod varies between methods, and that order has no effect.

The Begin variants such as BeginP_CHARACTER_TRANING_R carry no attribute of their own. The base class looks up the metadata by the operation name passed to BeginInvoke, so they follow the sync method's attribute. That means I also need to confirm that P_CHARACTER_TRANING_R's attribute gets flipped along with the others. The comment in BeginP_CHARACTER_TRANING_R and the summary above P_CHARACTER_TRANING_UNLOCK both describe Bare behaviour, so they need rewording to say the object goes inside an element named after the operation. Otherwise they would describe the wrong wire format.

Under Wrapped, the parameter name "input" becomes the child element name inside the wrapper. That name now has to match the server's part name. This is a new coupling that Bare did not have, and I should check it against the service description. P_SERVER_TIME takes no arguments and passes an empty array. With Wrapped, it will send an empty operation element instead of an empty body, which is probably what the server wants. On the reply side, the result is still read as element 0 of the results array, so the casts stay as they are. A schema mismatch would still surface at that cast or in deserialization, as before.

A test should capture the outgoing envelope for a representative call such as P_HALL_OF_HERO_INFO_R and check three things: the body's first child is named P_HALL_OF_HERO_INFO_R in the game namespace, an input element sits inside it, and the ShdValue header is still present. A canned wrapped response should deserialize into a non-null o_hall_of_hero_info_r. A second case should pin P_SERVER_TIME's empty wrapper. An async case through the Begin/End pair should show that the wrapping applies there too.